Two problems on the Zoho consolidated attendance report. First, a signed-in user without monthly-attendance rights is redirected to Landing, but if they post the form anyway (for example by clicking Export), the View or Export handler still runs. Its output can end up in the response. The rights check should stop the request completely. Second, in rule text such as "Shift-… 09:00…:", the bold label stops at the colon inside the clock time instead of at the colon that ends the label. This happens both on screen and in the export.

In Page_Load, when the user is neither SuperAdmin nor passes CanViewMonthlyAttendance, the code calls Response.Redirect with false and then CompleteRequest. That sets a 302, but the page lifecycle keeps going. Postback event handlers such as btnExport's still execute, so a crafted post with txtEmployeeCode can produce report content in the body. Passing true ends the response at that point, so no event runs. The CompleteRequest call and return that follow become unreachable, but they are harmless. A test should sign in as a denied user and post the form with btnExport set and an employee code, without following redirects. It should assert a Redirect status and that the body does not contain the code.

For the label, RuleHtml uses ^(Shift-[^:\n]*:), which stops at the first colon. The parts builder uses text.IndexOf(':'), which does the same. A shift label containing a time like 09:00 is therefore cut at "09:". The label's terminating colon is the one followed by whitespace or the end of the text, while a colon inside a time is followed by a digit. So I'll make the HTML regex lazy up to a colon with that lookahead, and find the index with the same pattern in the parts code. If nothing matches, Match.Index is 0, so the existing colon > 0 guard still skips bolding. Both places must agree, or the on-screen and exported bold spans will differ.